When an ITag's name has no '/' separator, building its lookup key fails and the whole operation reports false, so the tag is silently dropped. Such flat names should still work, with the whole name used as the key, upper-cased.

Right now the key for an ITag is taken from `Name.ValueString.Split('/')[1].ToUpper()`. For "A/b" that gives "B". For a name with no '/', Split returns a single element, so indexing [1] throws IndexOutOfRange. The surrounding catch turns that into false. A valid but flat tag name therefore makes the call fail instead of producing a usable key. The DynamicVector path and the empty-string fallback are not affected.

I'll split once, keep the segments, and take segments[1] when there is more than one segment, otherwise segments[0]. I'll upper-case whichever is chosen. I'm not removing the catch, because it probably guards other failures as well. I'll update the comment so it no longer says a name without '/' throws. Names with more than two segments still use the second one, as before. An empty name gives an empty key.

Tests should check that "A/b" gives "B", that "abc" gives "ABC" and the call no longer returns false, and that DynamicVector keys stay unchanged.